The receipts service client cannot fetch the envelopes of a bidder's reply, along with their documents. The opportunity detail view needs them to zip a reply's documents, so callers need this lookup by reply list item id, with the same request hooks and error reporting as the existing receipt call.

Today the receipts client wraps a single operation, PersistReceipt. It reports the call through Channel (BeforeRequest, OnError on failure, AfterRequest in a finally block) and forwards to Channel.Service. The service contract is gaining the envelope-by-reply operation, and the client has to implement it too, so I add a matching method. I reuse the operation's own name as the hook key, without a prefix. The companies, questionnaire and tendering clients use "Community.X.Y" keys, but this client already calls the hooks with the bare "PersistReceipt", so I keep its convention. Mixing styles inside one client would make the logs inconsistent.

The response carries a list of envelopes that can be empty when the service holds none. The client only passes the list through, so callers have to handle the empty case. Failures go through OnError and are rethrown with a bare throw, which keeps the stack trace, and AfterRequest still runs. A test with a fake channel should check these things:
- the request reaches the service unchanged;
- the hooks receive the operation name and the request;
- on an exception, OnError fires, the same exception propagates, and AfterRequest is still called.